When a player replays a finished level and does worse, the in-memory level record is overwritten with the worse lives, time and hints results. Until the game restarts it then shows a downgraded result. The in-memory record should keep the best result, as saved data already does.

When a level is completed, dataController.SaveGameResult gets each of the lives, time and hints results only if it beats the stored one, and 0 (Results.Null) otherwise, so persisted data never gets worse. Right after that call, dataSelectedLevel.SetResultLives and the other result setters are called with this run's raw values. The comment says this outright: the in-memory level is overwritten whether or not the new result is better. A Gold followed by a Silver leaves the object saying Silver while the save says Gold.

I'm putting the better-of-two comparison inside the setters on the level data class rather than repeating the ternaries at each call site. That way any other caller benefits, and the call sites here stay unchanged. The comparison should match SaveGameResult, a strict greater-than on the int cast. Equal or lower values leave the field as it is. The prize flag probably needs the same treatment, so that once it is set it stays true; I still need to check that setter. The comment here needs updating. A test should set Gold, then Silver, and assert Gold remains. It should also check that a better result replaces the stored one.